The UI test helpers cannot handle a screen that shows two or more visible controls or windows with the same text. Both lookup and clicking always act on the first match, so a test cannot reach the second "OK" or the second of two same-named buttons. Tests need a way to pick which match they mean. Separately, the program under test runs with the normal PATH. Tests need it to pick up helper commands from a stubs folder under the test root ahead of the system ones, so that external tools it calls behave predictably.

Right now `Find` polls up to 40 times, with a 500 ms sleep between rounds. Each round it lists visible windows through xdotool and returns the id of the first one whose name equals `Text`, or starts with it when `Exact` is false. `Press` clicks at 8,8 inside whatever `Find(Text)` returns. When two controls share a caption, the second one can never be reached. I'll add an optional `Nth` parameter defaulting to 1 to both functions, so every existing call keeps its behaviour. Inside each polling round I count matches and return on the Nth. The counter has to reset at the start of every attempt; otherwise matches from earlier rounds would pile up and return the wrong window.

I could have added a separate helper that returns all matching ids and let callers index into it. But the retry and wait logic lives in `Find`, and the Nth match may appear later than the first. So counting inside the loop keeps that waiting behaviour for free. One weakness is that the order depends on what `xdotool search` returns. It is probably stable for sibling controls but not guaranteed, so tests should use `Nth` only where the ordering is consistent. If fewer than Nth matches ever appear, `Find` falls through to the existing timeout path, the same as when nothing matches at all.

For the launcher, I set the child's PATH to the stubs directory under `Root`, then ":" and the inherited PATH. That way stub commands win over the system ones. The ":" separator is Unix-only, which fits since this already depends on xdotool. A test should check that pressing the second of two same-named buttons hits the second one. It should also check that a stubbed command is the one the launched program runs.